The SIP probe test that checks answer validation mixes the happy path with the rejection cases, and its name reads as a rule rather than a behaviour. When it fails, it does not say which side broke. This test should cover only the answers the client must refuse, and be named to say so.

Today the test asserts both sides. It expects `DecodeAndValidateResponse` to accept a "SIP/2.0 200 OK" answer whose Call-ID matches the request, and `CompleteSipMessageReceived` to accept a full message that ends with an empty line. It also expects the negative cases to be refused. Because these are all in one method, a regression in accepting good answers looks the same as a regression in refusing bad ones. I want this method to hold only the refusals. I am renaming it to describe that outcome and dropping its two positive assertions, rather than keeping a catch-all test and adding more beside it.

The refusal cases stay as they are. A 503 and a 200 with a different Call-ID both decode to an unsuccessful value. Text with no status line makes the decode itself fail (`IsFailed`), not just return an unsuccessful value, and the test should keep that distinction. A lone "\r\n\r\n" and a message missing the final empty line are both not complete. The accepting cases still need coverage. I still need to check whether a separate positive test holds them, probably among the related changes, so that happy-path coverage is not lost.